The classes that hold the shared property-change arguments have names that say nothing about what they are for: Ig in the GEIS shipment models and the common base classes, IG for users, PropertyChangedGratis in the Pharmalink models, PropertyWrapper in WZA, and IGArgumentyEvent for dictionaries. The names are short, inconsistent, and in one case misleading. It is hard to tell which holder belongs to which area or that they all do the same job. I want each holder to have a clear, consistently styled name that says which area it serves. Notification behaviour must not change.

In the GEIS parcel model, every setter compares the incoming value with its backing field. The comparisons are plain inequality for the ids and LiczbaSztuk, Decimal.Equals for Waga, Objetosc, Wysokosc, Szerokosc and Dlugosc, and ordinal String.Equals for NumerPodpaczki, Opis, KodJednostkiManipulacyjnej and NumerReferencyjny. Only on a real change does the setter assign the field and call OnPropertyChanged with a member of Ig. Those members are probably pre-built PropertyChangedEventArgs, so no argument object is allocated on each change. The same holder also feeds the common abstract classes in COMON.ABSTRAKTY for LP, Zaznaczony, DodatkowoPowiazaneRekordyZrodla and EmailDoPowiadomien, and the GEIS dictionary-entry model for IdWartosciSlownika.

The mechanism is fine. The problem is only the names. Ig, IG, PropertyWrapper, PropertyChangedGratis and IGArgumentyEvent are five names for the same idea. Two differ only by case, and PropertyChangedGratis sits in the Pharmalink models, where "Gratis" means nothing. Someone reading a setter cannot tell where the argument comes from or which area it belongs to.

I'll give every holder one pattern, ArgumentyZmian plus the area. The holder currently named Ig becomes ArgumentyZmianNadan, since it serves the shipment models and the base classes they share. The others become ArgumentyZmianPharmalink, ArgumentyZmianWza, ArgumentyZmianUzytkownikow and, under COMMON, ArgumentyZmianSlownikow. I considered switching the setters to nameof or CallerMemberName. That would remove the holders, but each notification would then build a new argument object, and it is a larger behavioural change than a rename. I also considered a using alias at the top of each file. That would keep the old confusing name alive under a new one and hide nothing. A straight rename of the holder type plus its call sites is the smallest honest fix.

The rename has to be complete. Every member the GEIS setters use must exist on the renamed holder under the same name: Id, IdListu, IdHistorii, NumerPodpaczki, LiczbaSztuk, Opis, KodJednostkiManipulacyjnej, NumerReferencyjny, Waga, Objetosc, Wysokosc, Szerokosc and Dlugosc. So must the members used elsewhere, such as IdWartosciSlownika, LP, Zaznaczony, DodatkowoPowiazaneRekordyZrodla and EmailDoPowiadomien. Since Ig spans both the GEIS and the ABSTRAKTY namespaces, I need to check where the holder is declared and that each file still resolves it, possibly through a using directive. The same goes for every other holder, and for any remaining references in files I haven't touched yet, including XAML or reflection that might use the old type names. The compiler will catch most of it.

The setter logic itself stays exactly as it is. That includes the nested checks around NumerPodpaczki, Opis, KodJednostkiManipulacyjnej and NumerReferencyjny, the ordinal comparison that makes a case-only change notify, and the Pharmalink ordering, where the Typ event fires before Kategoria is recomputed and Waga triggers OdswiezKategorie after its own notification. I must not reorder anything while editing those call sites.

A test should set each property to a new value and assert that exactly one PropertyChanged event arrives, with the matching PropertyName. It should then set the same value again and assert that no event fires. For strings, it should check null over null and a case-only change. For decimals, it should check that an equal value, such as 1.0 against 1.00, stays silent. Ideally the test would also assert that the argument instance is the same object across repeated changes. That would confirm the holders still cache their arguments after the rename.